On the knight selection screen, the "Axl unavailable" notice always shows, even after Axl has been unlocked. That tells players a knight they own is locked. The notice should appear only while Axl is still locked, and the battle tests should check this.

KnightSelectorScreen calls m_AxlUnavailableText.SetActive(true) without any condition, so the notice is on in every case. The screen already has ProgressionManager available as a singleton. The cleanest fix is to make the notice's visibility follow MonoSingleton<ProgressionManager>.Instance.IsKnightTypeUnlocked(EKnightType.Axl). I prefer that over hiding the text later from some Axl-specific place, because the screen already sets the notice up here. Whether the screen has to refresh if Axl unlocks while it is open still needs a look. That probably can't happen mid-selection.

In BattleTests I want an assertion inside the parameterized fight flow, right after the combat intro door opens and before any taps. The check is that an object named "AxlUnavailable" exists exactly when aSecond is not Axl. This assumes the Axl cases run with Axl unlocked and the others with it locked. The test setup probably already arranges that, but it is worth confirming. Since GameObject.Find skips inactive objects, it is a fair way to test visibility.